The online-time welfare reward screen crashes with a null reference when there is no current online-time reward prototype, for example when no reward entry applies. The screen should open without errors in that case and show an empty reward list.

Right now OnLoadData calls Show, then RefreshRewardList, then base.OnLoadData. After that it dereferences onlineTimeRewardPrototype.PrototypeId to tag button_Get through UIManager.SetButtonEventHandlerSign. RefreshRewardList first destroys every child of panel_List, then goes on to lay out entries. Judging by the later layout work, that probably also reads from onlineTimeRewardPrototype. When the prototype is null, both paths throw, and the panel ends up half-initialised.

I'm guarding both places separately and not bailing out of OnLoadData early, because base.OnLoadData still has to run and the old list children still need clearing. So in RefreshRewardList the null check comes right after the destroy loop: the list is emptied and then left empty. In OnLoadData only the button-sign call is skipped. Other code that uses the prototype, such as a claim handler on button_Get, probably needs the same check and is still worth a look. A test should open the UI with a null prototype and confirm there is no exception and panel_List has no children.